The language tokenizer setup configures character classes with raw numeric codes such as 97, 122, 46 and 59. A reader cannot tell which characters are meant without an ASCII table, so these lines are hard to review and easy to get wrong. The same calls should state the characters they mean as readable character literals. The behaviour of every tokenizer must stay exactly as it is.

This tokenizer clears all character classes first. It then marks the ranges 97–122, 65–90 and 48–57 as word characters and turns on slash-star comments. It marks 0–32 as whitespace, and also 33, 34, 39, 46, 58–59, 63 and 44. Those are the lowercase letters, uppercase letters and digits, then control characters and space, then '!', '"', the single quote, '.', ':' through ';', '?' and ','. Nothing is wrong at runtime. The problem is that the intent is hidden. I'll write each bound as a char literal: 'a'–'z', 'A'–'Z', '0'–'9', and so on. C# widens char to int implicitly, so the calls compile against the same integer parameters and produce the same values. I leave 0–32 numeric, because the lower end is a control character and has no clean literal. The range 160–255 in the base tokenizer also stays numeric. The single quote needs escaping as '\''. The ':' to ';' pair must stay a range, since 58–59 covers both characters.

The same cleanup belongs in the other tokenizers, in the base SourceTokenizer constructor, in ParseNumbers, and in the carriage-return check, which becomes '\r'. That keeps the style consistent. Because nothing should change in behaviour, the existing tokenization tests should pass unchanged. A test that runs the same sample input through each language tokenizer and compares the token streams would pin that down.